The tests still reach for CloudData.Instance and ShopGroup.SelectIndex, and neither will exist once SingletonFreeAlive stops offering a static Instance and ShopGroup stops tracking the index. The tests should keep covering the same behaviour and compile against the slimmer types.

The notify test calls CloudData.Instance.SaveUserGameData and then LoadUserGameData. Instance is inherited from SingletonFreeAlive, which finds or creates the object and marks it DontDestroyOnLoad. With that accessor gone, the test has to build its own CloudData. Obj(true).AddComponent<CloudData>() fits the way the test already makes its other objects, and holding it in a local lets both calls use the same component. The assertions stay as they are: notify becomes active with "Processing...", and a second request runs once the first backup has ended. One open point is whether CloudData depends on anything the old accessor set up; that probably needs a quick look.

In the ShopGroup click test, SelectItem will only toggle SelectObjs, so the SelectIndex assertion has to go. The check on activeSelf (false, false, true) already confirms that index 2 was chosen, so nothing is lost.